The target-selection code in CharacterManager casts TargetType flag checks to int before testing them, and similar needless casts appear in other scripts. This clutters the code and hides intent. The checks should read as plain flag tests, with targeting behaviour unchanged.

When CharacterManager builds its target list, it tests each TargetType flag with (int)(validTarget & TargetType.X) > 0. The bitwise AND already yields a TargetType, and C# lets a literal 0 convert to any enum type. So (validTarget & TargetType.Enemy) > 0 compiles and compares on the underlying value, just as the int version does. The cast adds only noise. I am dropping it from the Enemy, Alliance, Self and Player checks. I am keeping the > 0 form rather than switching to HasFlag or != 0, so the semantics stay exactly as they are.

The same cleanup fits other files. In GameCharacter, (bool)skill becomes plain skill, and the int-vs-int state check becomes a State comparison. ComboDisplay has a redundant `as UILabel`, and StateMachineBehaviourEx has an (object) boxing cast. A test should pin down that each TargetType combination still selects the same characters, including the branch where the owner is added for Self.